In the results ranking code, the tie-break values computed for each trial sit in terse locals named `pc`, `ys` and `cm`. Their purpose is only clear from the comments, which makes the ranking logic hard to review or adjust. Rename them to say what they hold, with ranking behaviour left exactly as it is.

Today the loop over trials takes the entries in `trial.TrialValues` up to `lastHeightIndex` into `ys`. If there are any, it joins them and counts "x" characters into `pc`. It stores the length of the entry at the last cleared height in `cm`, or 0 when `lastHeightIndex` is negative. It then builds `TrialVector` from `lastHeightIndex`, `cm` and `pc`. The names say nothing, so a reader has to rely on the comments to tell which component is which in the tuple that the later sort orders by: height, then attempts at that height, then total misses. I am going to rename these three locals to `entriesUpToLastHeight`, `lastHeightEntryLength` and `missCount`.

This is a pure rename inside one method. The expressions, the `Any()` guard that avoids `Aggregate` throwing on an empty sequence, the `>= 0` check and the order of the tuple components all stay the same, so nothing outside this block needs to change. I am not renaming the `TrialVector` members, because other code probably reads them. Existing ranking tests should pass unchanged. If there is no coverage yet, a test should pin the vector for a trial such as "o","xo","xxo", which should give 3 misses, and for a trial with no clearance.